Two actions in the QUADAVEL tool crash when something goes wrong. Restarting the device fails with an unhandled error if it cannot be reached or the HTTP request fails. Loading a configuration file fails the same way if the chosen file is not a valid config XML. In both cases the user should see a message box explaining the problem, and the application should keep running. A bad config file must not partly overwrite the current configuration.

The restart handler builds a URI to restart.cgi on the controller's RemoteIpAddress, posts restrt=1 through HttpPostReqest, and shows Messages.ProcessingRestart once GetResponse returns. Nothing handles failure. An unreachable device, a timeout or an HTTP error status probably surfaces as a WebException, which escapes the click handler and crashes the app. I'll wrap the request construction and the GetResponse call in a try block and catch only WebException, showing ex.Message under the "QUADAVEL" caption. Catching every exception would hide real bugs. I'm assuming HttpPostReqest wraps HttpWebRequest, so its failures come through as WebException. That still needs a check.

The load-config path opens the file chosen in the dialog with XmlReader.Create and casts serializer.ReadObject to ConfigurationObejct. Malformed XML throws XmlException, and well-formed XML with the wrong content throws SerializationException. I'll catch both, show Messages.InvalidFileType, and return early. Returning before the following code runs matters most here, because that code replaces the locks wholesale. Falling through would wipe them using a null or stale configration. Messages.InvalidFileType has to exist in the resources, and that needs a look. The file also needs the System.Runtime.Serialization and System.Xml usings, probably already present. Tests should cover three cases: a non-XML file and a foreign XML file each leave the current locks untouched and show the message, and an unreachable host during restart reports the error instead of throwing.